Moving a column to the left goes wrong today: the wrong column is moved, and the result lands one column past the requested position. Moving to the right works. A move in either direction should leave the chosen column exactly at ColumnPosition, with the other columns' data unchanged.

MoveColumn always inserts a blank column at ColumnPosition + 1. It then moves the cells of ColumnIndex into that column and removes the source. For a move to the right this is correct. Removing a source that sits left of the insert shifts the new column back onto ColumnPosition. For a move to the left, two things break. The inserted column stays one past the target, because the source to its right is removed without shifting it. The insert also pushes the source one column right, but the code still reads ColumnIndex. When ColumnIndex equals ColumnPosition + 1, that index now holds the empty new column itself. Otherwise it holds whatever was originally at ColumnIndex - 1.

I'll keep the insert-copy-remove approach rather than add a separate path. For a leftward move, the insert goes at ColumnPosition, and ColumnIndex is bumped whenever it is at or past the final insert index. When ColumnIndex equals ColumnPosition, the rightward branch applies and no bump happens, so the column effectively stays put. Tests should cover moves left and right by several columns, adjacent moves both ways, and the equal case. In each, check both the moved cells and the neighbouring columns. The formula recounting done before removal probably also deserves a check on a leftward move.